The mail tests never check that a pinned mail cannot be deleted from its popup. They also miss that the delete button works again when the same popup is reused for a plain mail. A regression in either would go unnoticed, so the test should cover both.

Right now the mail test opens the plain "Maintenance notice" mail (MailSelect(Clone)#3) and deletes it by invoking MailPopupPage OnDeleteClick directly. That path never goes through m_BtnDelete as a player would, so the button's clickable state is untested. I take "Event calendar", the first entry in the title order the test asserts, to be the pinned mail. I'll open it first through MailSelect(Clone)#1 and wait for its title to show. Then I'll click m_BtnDelete and require the host's exact refusal text, "collider off: m_BtnDelete takes no click". An exact match ties the check to the collider being off, not to something else blocking the click.

The edge case I care about is the popup being shared. Opening #3 next reuses the popup the pinned mail left greyed. So after the existing wait, I'll assert that clicking m_BtnDelete returns an empty string, meaning the click is accepted. I'll keep the direct OnDeleteClick call and the check that the mail leaves the list, because that is the deletion the test already relies on. I expect no change outside this test.